The XML doc comments on the move-indexing types cite section numbers of a spec document ("§10 — Positions ↔ Editeur", "§7.3"). Those references mean nothing to readers of the code and will drift out of date. Remove them and keep each summary self-explanatory.

The summaries on MoveSource and MoveStat refer to section numbers of an external specification. The MoveSource comment also has a parenthetical naming a section title. Anyone reading the code without that document gets no meaning from these references, and they break silently as soon as the document is renumbered. The descriptive text around them already says what matters. MoveSource records the game, ply and main line or variation, so the move can be passed to the editor. MoveStat holds the results of the distinct games that go through the move.

So I drop only the section markers and keep the wording, folding the MoveSource summary onto one line. I don't rewrite the text further or move the spec references somewhere else, because that would mean keeping a second copy of the document's structure in sync. Nothing about behaviour changes, so no test applies. Other files probably carry the same kind of § reference and need the same cleanup. I should search for them rather than assume.